When the input analysis finds a problem along a chain of attributes, such as a reference cycle, the error gives no readable trail of which attributes are involved. The message should list the attributes in order by their paths, so users can find and break the cycle.

Query classes such as SummaryQuery implement IErrorPackager, so there is a place that builds errors, but nothing turns a sequence of AFAttribute into text. Each caller would have to join paths by hand. I will put one internal static helper in OSIsoft.AF.Data.Query that takes an IEnumerable<AFAttribute> and joins each attribute's GetPath() with " -> ". A static class fits better than a method on the interface, because every packager can share it without another implementation. I will write System.Linq and System.Collections.Generic out in full inside the new namespace block, so the usings at the top of this file do not have to change.

For edge cases, a null sequence returns an empty string, and a null entry becomes an empty segment so the order still holds. I still need to check each error site that should call the helper. Tests should cover null input, an empty sequence, a single attribute with no arrow, a chain of several attributes in order, and a null entry in the middle.